In the decrypt path, the check that decides whether a freshly written file gets unzipped is spread over two nested conditions: decompression switched on, then a ".zip" extension. The extra nesting makes this long block harder to follow. I want one combined condition, with decrypt-and-unzip behaving exactly as before.

Right now, after `File.WriteAllBytes(dstFile, decSR)`, the code tests `_config.IS_DECOMPRESS` and then, inside it, `Path.GetExtension(dstFile) = ".zip"`. Only then does it run the `SELECTARCNAME` / `C_ZipUtil.UnZip` handling and add the result to `_FileDropList`. The outer `If` has nothing of its own besides the inner one, so I can fold both into a single `If _config.IS_DECOMPRESS AndAlso ...` and drop one `End If`. `AndAlso` keeps the short-circuit, so the extension is only looked at when decompression is on, as it is now.

The one case that would change behaviour is an `Else` on the inner ".zip" test. After merging, that branch would also run when decompression is off. I still need to read the middle of the block to confirm there is no such branch before I merge. I'm leaving the deeper indentation of the body as it is to keep the edit small. The `IS_DELETESOURCEFILE` step after the block is untouched.

Tests should pin down both paths:
- With `IS_DECOMPRESS` off, a decrypted ".zip" stays packed.
- With it on, the ".zip" is extracted.
- A non-zip file is never handed to the unzip code.